Garbage items disagree about whether they are a bag or a can. Some garbage types get bag texts and the near-range check here, and the bag hook rules, but are filled and carried as cans elsewhere, or the other way round. Every part of the game should use one bag/can split: bags are every type before the small can.

Right now this action mark compares `item.CanType` against `GarbageCanType.ContainerBag`. Types below it get the bag title and pickup texts and `CheckCollector_ItemProjected_Near`. Everything else gets can texts and `CheckCollector_ItemProjected`. The garbage hook uses the same `ContainerBag` cutoff to decide which hook is removed and when a carried item can be loaded. `GarbageItem`, however, uses `Small` as its bag cutoff for starting full, heavy pickup and skipping ground following. So any type sitting between those two enum members is classified one way by the UI and the other way by the item. I am settling on the first can member, `SmallCan`, as the single cutoff everywhere. In `GarbageItem`, the `Medium` comparisons for empty speed and trash-level material move to `LargeCan`.

I am keeping the plain ordinal comparisons rather than adding a helper, so the change stays small and matches the style of the surrounding code. The title/button branch and the `Check` assignment must use the identical bound. The `Check` assignment casts to int first, but the ordering is the same. The comments in this file still mention `ContainerBag` and probably need rewording. A test should iterate over every `GarbageCanType` and check three things: bag texts, the near check, hook removal and full-start all agree; `SmallCan` itself counts as a can; and the member just before it counts as a bag.